Several public extension methods in the CMUtils math helpers have no XML documentation: the degree-to-radian conversion, the degree-based sine, cosine and tangent, and the smallest-of-three and largest-of-three helpers. Callers see no IntelliSense summary and have to open the source to learn that angles are in degrees. Each of these methods should get a short summary.

DegreesToRadians, Sind, Cosd and Tand are extension methods on double. Each multiplies its argument by CMMath.DegToRad, and the three trig helpers then pass the result to Math.Sin, Math.Cos or Math.Tan. SmallestOfThree and LargestOfThree nest Math.Min and Math.Max calls. None of them has a doc comment. The short names Sind, Cosd and Tand are easy to confuse with the radian-based Math calls, so the main thing the docs must say is that the input is in degrees. I only need a one-line summary for each. Param and returns tags would mostly repeat the names here, and a single line matches the terse style I'm using for hasNextDouble and hasNextInt in the tokenizer, where the summaries point back to the class for what counts as a valid token.

The method bodies stay exactly as they are, so behaviour cannot change and no test needs writing. The build should still compile, and the comments should read well in IntelliSense. Later I should check the other public members of this class, such as the fraction table and the near-integer check, to see whether any still lack summaries.